The test classes each set up the test database with their own copy of the startup steps, which are CreateDatabase from BazaPit.sql followed by BazaPitEntities.Initialize. They also each carry a private reflection Get helper. So the tests do not go through the program's real startup path. The startup path itself reads the schema from the data folder, not from where the program is installed. Tests should open the database exactly the way the program does, and should share one field-reading helper.

Today the KreatorPit28Tests constructor creates BazaPit.db itself, using the BazaPit.sql next to the test binaries, and then initialises BazaPitEntities. The other test classes do the same. Program.Start does the same two steps, but it looks for BazaPit.sql in the data folder. On a fresh folder that file probably isn't there, so the tests could not use it. I'll fix Start to take the schema from AppDomain.CurrentDomain.BaseDirectory and make Program public, so the test assembly can call Program.Start(folder) from every setup. I prefer this to keeping copies of the steps, because the tests then exercise the real startup.

Each class also has a local Get<T> that looks up non-public instance fields on the concrete type only, which misses private fields declared on base classes. Pity005DialogTests already has a version that walks up the BaseType chain. I'll make that one internal and bring it in with a using static, then delete the local copies. Fields declared on a base class then resolve too. A good test is that a fresh temp folder, after Start, yields a working database with OppSettings.Load succeeding.